The diagnostic tests that run on the simulated instrument only cover the failure paths. The noise and light-leak tests can only assert that calibration fails and the test aborts. The probes-cleaner test just sleeps for a while and aborts, so it never checks what the cleaner did. The gain test never checks how far its protocol got. I want these tests to run the real paths instead: noise and light-leak should reach PASSED, the cleaner should be seen refusing the cell plate it reads, and the gain protocol should be seen running through to its end.

Right now NoiseTestAbortsWhenTheCalibrationFails expects TestResult.Aborted with the description "Exception was thrown during calibration". LightLeakTestAbortsWhenTheCalibrationFails expects FINAL_RESULT "ABORTED". Those tests only prove that the simulator's autozero does not succeed. That is probably because the host never gives the instrument any calibration settings: dark target, LED targets, maximum LED, validity percentages. So the measurement code behind calibration is never reached. The fix for that belongs in the host. It needs to seed IConfigurationService with the values an installed instrument would have, under the "96"-suffixed keys, before the controller is initialized. Once that is done, calibration should go through and the tests can assert the outcome that really matters.

With calibration working, I rename the two tests to describe the pass case and assert TestResult.Passed plus FINAL_RESULT "PASSED". Their default parameters would probably make a run very long. So I initialize each test and shrink it through ModifyParameter: NumSamples 50 and TimeInterval 30 for the noise test, NumPoints 1 for light leak. I assert that each ModifyParameter returns true, so a renamed or rejected parameter fails loudly instead of silently running the long default. Even trimmed, a full run with calibration takes longer than before, so WaitForList's default timeout has to go up from 120 seconds.

The probes-cleaner test has a real weakness. It waits for TestStatusRunning, sleeps 2 seconds and aborts, then asserts Aborted. It would pass even if the cleaner never looked at a plate. The simulated reader decodes a cell plate (type V), and the cleaner should refuse it with ClientAttentionRequest.PlateNotSupported. To observe that, the host has to record attention requests, not only auto-continue them. It still continues each one after 100 ms, as it does today. I keep the recorded requests behind a lock and expose a query for whether a given request was seen. The test then polls that query every 50 ms, up to a 60-second deadline, and aborts either way. It also asserts the request was seen, so hitting the deadline fails clearly instead of hanging or passing by accident.

For the gain test I don't want three full calibration-target measurements. Setting CalibrationTarget1 to 3 to 0 and both mix times to 0.0 should let the protocol run its mix, wait and A/B injection steps without measuring a level. The result stays Aborted, probably because no level is measured, and I keep the ANALYTE "pH" check. The new piece is asserting that AssayEndedWithSuccess was requested, which shows the injection sequence actually completed.

One edge case is that InitializeTest is now called before host.Run. I should check that Run doesn't reinitialize the test and wipe out the modified parameters. If the Passed assertions hold, that also confirms the overrides took effect.

What the tests should pin down: noise and light leak pass on a calibrated simulator; the cleaner refuses the cell plate and still ends Aborted on abort; and the gain protocol reaches its successful assay end even with no targets set.